Building a definition from a meaning that was created in code, without links to a parent parteme, throws a null reference exception. This happens when abbreviations or meaning labels are requested. Such meanings should produce a definition with those parts falling back gracefully instead of crashing.

The method takes meaning.RootParteme into parentParteme, and the comment above it already warns that this can be null for meanings built in code without links. The abbreviation chain first checks the meaning, then parentMeaning, which is guarded against null. Last it calls parentParteme.HasAbbreviation with no guard. The label branch also calls parentParteme.HasLabel directly. So a root-less meaning crashes whenever the label option is on, and with the abbreviation option when neither the meaning nor parentMeaning has an abbreviation. I'll add a null check before each parentParteme dereference. That follows the guard already used for parentMeaning. I'll also reword the comment so it says the lookups check for null rather than that they throw.

With a null parteme, abbrev stays null and falls into the existing "abbrev == null" handling. meaningLabel stays null, and the code after that probably handles it already, though the later use of meaningLabel still needs a look. I considered returning early when the root is null, but that would throw away the definition text, which is still valid.

A test should build an unlinked meaning, turn on both the abbreviation and label options, and assert that the call returns without throwing and still includes meaning.Text.